Tidy the using directives in this Home page source file. It imports namespaces it no longer uses: TaskNavigation.Journals, WelneLio.MoreLinq, OcRx and OcRx.Linq. These add noise and tie the file to libraries the project is moving away from. The file should import only what it uses, and its behaviour should not change.

The file in BrateVo.DotRike.Pages.Home still imports TaskNavigation.Journals, WelneLio.MoreLinq, OcRx and OcRx.Linq. As far as I can tell, nothing in its body uses any of them. It uses System.Linq, WelneLio, WelneLio.UI.Controls, the TaskNavigation dialog and behaviour namespaces, and GeneratedCommon.Tasks, and all of those stay. Neighbouring Home files are getting the same cleanup, dropping OcRx and MoreLinq imports. This file should match, so the dependency on those libraries shrinks across the page.

The main risk is a silent change in extension-method resolution. OcRx.Linq or MoreLinq may have supplied an extension that shares its name with a System.Linq operator, so dropping those imports could send a call to a different overload, or fail to compile. I need to check every LINQ-style and observable call in the file before I remove them. The compiler is the real test here: the file must build with only the remaining usings, and the page should behave as it did before.